The bottom tabs track which tab is active so that tapping the active tab again does nothing, but that state drifts from what is on screen. If a tab is tapped while offline, the "no internet" alert shows and no page opens, yet the tab counts as active, so tapping it again once back online does nothing. A hardware back press always treats Home as active, even when the page it returns to is a forecast, past-weather or places page. Tapping that tab then opens a duplicate, and tapping Home is ignored. The active tab should always match the page the user is on.

Each tab handler (Past, Forecast, Location) is guarded by a check that the tab differs from APIConstants.PreviousClicked. After the if/else that either pushes the page or shows the plsconnecttoInternet alert, the handler writes PreviousClicked unconditionally. That write is the offline bug: the guard then blocks the same tab even though nothing was pushed. The fix is to record the tab inside the success branch, right after the awaited PushAsync (and after TabIndexValue where that is set). A ForecastRecognizer_Tapped handler in another view has the same pattern and needs the same fix, along with its comment.

OnBackButtonPressed sets PreviousClicked to Home no matter where back leads. Rather than have each page restore its own state when it reappears, I want the back handler to work it out. It looks one entry down Navigation.NavigationStack (the page at Count - 2, or null when the stack has one page or fewer) and maps it to a tab. A LocationsView maps to Location. A ForecastView maps to Forecast when its IsPastWeather is true, because the forecast tab constructs it with true; otherwise it maps to Past. Anything else, and the null case, maps to Home. The naming of IsPastWeather versus the tab it belongs to is unclear, so I'll note the mapping in a comment. IsPastWeather is a private field on ForecastView today, so it has to become internal for this check. This covers only the hardware back button. Whether a toolbar back arrow goes through the same override still needs a look.

Tests should pin down four cases. A tab tapped offline and then online actually pushes. Back onto a LocationsView makes a Location tap a no-op, while Home still navigates. Back onto a ForecastView picks Forecast or Past according to IsPastWeather. Back to the root page gives Home.